The record dialog's code-behind contains, written out by hand, all the wiring that normally comes from its XAML markup. That includes the element fields, the load routine and a hard-coded connection table that binds the OK and Stop buttons to their handlers. These copies are fragile. Any change to RecordDialog.xaml, such as reordering elements or adding a named control or handler, leaves them out of step, and they can clash with what the project's markup build provides. The dialog should get this wiring from its markup and keep only its own logic in the code-behind.

Right now RecordDialog is a plain, non-partial class that implements System.Windows.Markup.IComponentConnector itself. It declares onAirImage and digitalTimeControl as internal fields, with #line pragmas pointing at lines 91 and 92 of RecordDialog.xaml. It keeps a private _contentLoaded flag and defines InitializeComponent, which calls Application.LoadComponent with the "/MusicStudio;component/dialogs/recorddialog.xaml" URI. It also defines _CreateDelegate and an explicit Connect whose switch maps connection ids 1 to 4 onto the two fields and onto the Click events of two Common.ImageButton instances, wired to Ok_Click and Stop_Click. The class also carries a GeneratedCodeAttribute naming PresentationBuildTasks.

The problem is that all of this duplicates what the markup build produces for a XAML page. The ids in that switch depend on element order in the XAML. If someone adds a named element or an event attribute, the numbering shifts, and the hand-kept copy silently connects the wrong object or throws an invalid cast. If the XAML is compiled as a page, the build's own partial half also declares the same members, which cannot coexist with these copies.

I will make RecordDialog a partial class, drop IComponentConnector from its base list, and remove the markup-related fields, _contentLoaded, InitializeComponent, _CreateDelegate and Connect, plus the GeneratedCodeAttribute on the class. I considered keeping the manual Connect and just fixing it up, but every future markup edit would force another manual update. That is the exact drift I want to get rid of. The base class Common.ChromelessWindow and INotifyPropertyChanged stay. So do the logger, the recording volume callback, m_bResultOk, the PropertyChanged event, and the constructor that calls this.InitializeComponent().

A few things still need checking, because the correctness now rests on them. The XAML's x:Class must name MusicStudio.Dialogs.RecordDialog. The file must be built as a page so the partial half exists. The x:Name values must be exactly onAirImage and digitalTimeControl, since other members of this class probably use those names. The two ImageButton Click attributes must still reference Ok_Click and Stop_Click, and those methods must keep signatures compatible with System.EventHandler, which is the type the old wiring used. Another spot that needs a look is the pack URI. It is currently hard-coded as /MusicStudio;component/dialogs/recorddialog.xaml, so the assembly name and the file's location have to line up with what the build derives. I also need to confirm that no other code casts the dialog to IComponentConnector.

For verification, a test should construct the dialog with an owner window and assert three things. First, onAirImage and digitalTimeControl are non-null after construction. Second, raising Click on the OK button runs the OK path and affects the dialog result as before. Third, raising Click on the Stop button reaches Stop_Click. A build check that the project compiles without duplicate-member errors covers the other half.